Downloaded data-logger readings get wrong or failing timestamps on machines whose regional settings differ from the meter's date layout. The logger's start time always arrives as "yy-MM-dd HH:mm:ss", so the sample times should come out right under any system culture.

Right now the group's start time comes from DateTime.Parse on dataHead.dataLogerHead.StartTime. That parse follows the current system culture. The meter always sends a two-digit year, dashes, and a 24-hour time. On some locales the parse can read the fields in a different order, so the date is wrong or the parse throws. Each row's time is this start plus an offset in seconds, so one bad start shifts every row in the group. Rows are also numbered from 1 across all packets of the group.

I'll use ParseExact with the literal "yy-MM-dd HH:mm:ss" and InvariantCulture. Setting a culture on plain Parse would still leave the field order to guessing. A string that doesn't match the format will now throw instead of being silently misread. Whether the caller catches that still needs a look. Two-digit years map through the invariant calendar's cutoff, which is fine for current dates. A test should parse a fixed StartTime under a culture like de-DE or en-US and check that start plus a 75-second offset gives the expected timestamp.